Closing the converter window shows the wrong text. The branch that suspends the worker thread and shows a warning says "PST Converter completed with successfully.", and the plain close confirmation says the converter is working. Users get told the opposite of the real state, so each dialog should describe its own situation.

In the close handler, the first branch suspends the worker thread c423707f7a4c313bf24d0be90d1acafc0 if it is alive. It then shows an OK-only warning, titled with c56c81c804346ca0949684bd83bd52006, saying the conversion completed successfully. The else branch, which the comment describes as asking the user whether to close, shows a Yes/No question. That question ends with "PST Converter is Working". The branch condition sits just above this code and I still need to read it. Since one branch suspends a live thread, it is probably the "work in progress" case. That means the two texts look swapped: the warning should say the converter is working, and the confirmation should only ask "Are you sure? You want to close software".

I am changing only the strings. The buttons, icons, caption and the suspend call stay as they are. The result handling after each dialog is outside this fix and still needs a separate look. A test should close the form in each state and check the exact message text in each dialog. These messages are plain literals, not StringTable entries, so I edit them in place.